Two things in the locker room behave wrongly. The door animation starts as soon as the door is tapped, before the hippo has walked there. It should open only when the hippo reaches it. When the hippo comes back from the training room, the door should open for it and close behind it. The locker's item window is meant to be a horizontal strip. A sideways drag on an item should scroll that strip and let it settle back into view, without equipping anything or changing fitness points.

The door is built from a solid BoxCollider of depth 0.5 at its origin and a child DoorTrigger at z = -1. The trigger's box is 1.5 deep, so it reaches from -1.75 to -0.25, and its inner face lands exactly on the face of the door's own box. I suspect that contact makes the trigger fire as soon as the door is tapped rather than when the hippo walks in, though I still need to confirm how Door reacts to trigger events. Trimming the depth to 1.4 leaves a gap between the two boxes. The zone is still deep enough for the hippo to pass through, and since the trigger stays on the Interactive layer, taps on it still count as taps on the door. I prefer this to adding a special case in Door's trigger handling.

The item window gets a ScrollRect that is currently left free in both directions, but the list is a single row. I'll turn off vertical scrolling so a drag only moves the strip sideways. I still need to check how ItemWindow tells a scroll from an item drag.

For the tests: in the drag case, dragging Item_Sweatband toward the door must leave FitnessPoints at 10, and the following drags onto the hippo must still work, which shows the list is back in view. For the door, after tapping and running one second, no "Animation Door: door_" line should appear in the log. After eight more seconds an "_open" line should appear. On the way back, door_cw_open and door_cw_close should both appear, with no errors.